The event type enum ends at GeneralDataChanged. It lacks the event kinds that the advanced view models in DravavikEventHelper and PartnerEventHelper refer to by name, such as CMS alarms, online and status changes, and partner LPR, access-control and face events. Those helpers cannot compile or map events until the enum defines them.

Right now the enum in Dravavik.Common.Models.Enums stops at GeneralDataChanged, after VIDEO_LOSS. The 006 event helpers name members like CMSAlarm, NvrGoesOnline, CameraStreamConnectionStatusChanged, PartnerLprMatchEvent and EventChanged, and none of those exist yet. I'll add them at the end rather than slot them into logical groups near related members. That way every existing member keeps its implicit numeric value, which probably matters if these values are persisted, serialized as integers or sent to partners. I'll note in a comment why they are appended there.

Some names look close to each other, for example CameraStreamConnectionChanged and CameraStreamConnectionStatusChanged, or NvrIsOnline and NvrGoesOnline. I'll copy the spellings exactly as the helpers use them and not merge any of them. Switch statements elsewhere that map this enum still need a look for default handling. A test should pin the ordinal of GeneralDataChanged and a few existing members so they stay fixed, and should check that each new name parses.